The super-tooltip images (Repository, FolderClosed, CubeFile, DataSource, Member, Measure, MemberDefinition, Properties) and the other small ribbon and menu icons in PowerPanels are still taken from the general ImageList. They should come from the 16-pixel image list, like the rest of the small-icon code, so every small icon is drawn from the same set.

Right now the lazily built mvarC1SuperTooltip fills its own image collection by copying entries out of Me.ImageList at fixed positions (23, 9, 36, 6, 82, 77, 85, 18) and giving each one a key. Tooltip content then refers to those keys. The same pattern runs through the partial class. The RMConditional icon, the DocumentLabel and SBPanelCube labels, the measure menus at 77, the Remove buttons at 7, the function split buttons at 55/56 and the segmentation dashboard buttons at 8–10 all index into ImageList. I am moving every one of these to Me.ImageList16 and keeping the indices as they are. The comments already warn that each index is a position in the list, so the change is only correct if ImageList16 has the same images in the same order. It also has to be long enough. Images(85) is the highest index used, so it needs at least 86 entries, or that lookup throws.

Adding an index-to-index remap would hide mismatches, so I won't. I'd rather check ImageList16's contents once. A test should build the tooltip and check that each key resolves to a non-null image. It should also assert that ImageList16 holds at least 86 images.